The P/Invoke declarations for the CliSiTef card-reading calls LeCartaoDiretoSeguro and LeCartaoDiretoSeguroEx don't match what the native library expects. It writes track field codes, tracks and output data into caller-supplied buffers, and expects the output length as a number, not text. Callers can't reliably get the card data back. The 32-bit, 64-bit and Linux bindings should all declare these calls correctly.

Today LeCartaoDiretoSeguro takes its four track outputs as ref string. The existing comment already says those are marshalled as strings and not as caller-sized buffers. So the native side writes into memory the caller never sized, and nothing it writes reliably comes back. LeCartaoDiretoSeguroEx is worse: dadosOut is a plain string, which is effectively input-only, and tamdadosOut, a size, is declared as string. I'm switching the outputs to byte arrays the caller allocates, marked [Out] in the Windows bindings, and making tamdadosOut an int. StringBuilder was an option, but byte[] avoids charset surprises with track data and makes the caller own an explicit buffer. I'll update the doc comment to say the caller owns the buffers.

The same fix goes into the 64-bit Windows declarations and the libclisitef.so bindings. On Linux I'm passing plain byte[] and updating its comment too. Callers of both functions will probably need rework: allocate buffers large enough, pass the length, then decode up to the terminator. A test should check that a buffer filled by a stubbed native call comes back with its contents intact. It should also check that the tamdadosOut passed equals the buffer length.